In the stage managers, the end-of-stage results fire repeatedly. When the last tutorial step keeps reporting success, OnComplete and the finish notice run again every frame. In the falling/failure path, the FinishedNotify failure event is posted on every frame once 3 seconds have passed. Each of these should happen exactly once per finish.

In Ver2Stage1Manager's update, the else branch for the last step calls tutorialSteps[index].CheckSuccess() every frame. Nothing stops it after the first success, so OnComplete and ShowFinishNotify run again each frame. In the failure path, timeWaitting accumulates Time.deltaTime and is never reset. Once it passes 3f, this.PostEvent(EventID.FinishedNotify, false) fires on every later frame, which probably means points are docked or listeners react many times. The fix is to latch. ShowFinishNotify sets isComplete, and the success check is skipped while isComplete is true. For the timer, I post only on the crossing frame: timeWaitting > 3f while timeWaitting - Time.deltaTime <= 3f. That keeps the timer running and the text refresh every frame, with no extra flag.

The same pattern exists in Ver1Stage1Manager, Ver1Stage2Manager, Ver1Stage3Manager and Ver2Stage2Manager, so each needs the same guard. Ver2Stage2 uses isFinished instead. In Ver1Stage2 the success branch sets enabled = false right after ShowFinishNotify. A test should check that OnComplete, the finish notice and the failure event each fire once across many frames. It should also cover a frame whose deltaTime jumps straight past 3 seconds.